A translation text file with a line that has no space (just a key, no value) makes the language loader throw while reading the pack. The loader should skip such lines, the way it skips blank and ';' comment lines. That key should then count as missing, like any other absent key.

Right now Lang reads the active pack's textfile line by line. It skips lines that are empty or start with ';', and for every other line it assumes a "key value" shape. It takes the key with Substring(0, line.IndexOf(" ")). When a line holds no space, IndexOf returns -1 and Substring throws, so one malformed line breaks loading the whole pack. A comment already in the code warns about exactly this.

The simplest fix is to add an IndexOf(" ") < 0 check to the existing skip condition. Then the later Substring calls only ever run on lines that contain a space, and the old warning comment can go. I could instead treat a spaceless line as a key with an empty value. But that would hide a malformed entry. Skipping it means Lang.get returns the usual "!key!" marker, which makes the gap visible.

A test should load a pack that contains a bare key line next to normal, comment and blank lines. It should check that loading doesn't fail and that Lang.get on that key gives "!key!".